Charting measurements are never logged to CEIP in normal use: the check only fires when the SMU mode is NotAConfiguredSmu, but the channels it logs are SourceAndSampleChannel ones. Logging should happen in source-and-sample mode. The file also has to build against the current FeatureToggles and DataCapture types.

LogChartingMeasurements reads Memento.SmuMode and only calls VpsCeipLogger.LogChartingMeasurements when the mode is NotAConfiguredSmu. The call passes Memento.Channels.OfType<SourceAndSampleChannel>(), so the guard is wrong. The source-and-sample readbacks it reports on are live in SourceAndSample mode. I'll change the guard and its comment to SmuMode.SourceAndSample rather than widening the check. The sweep modes would log an empty or meaningless channel set, so they should stay excluded. The new TdmsCaptureHelper also treats sweep modes apart from source-and-sample.

The other edits are about names resolving. The short FeatureToggles reference probably no longer resolves to the intended class, so I'll write NationalInstruments.FeatureToggles.IFConvertersFeatureToggles.IsForceDemoModeEnabled in full. The related helpers take IList<DataCapture.IDataItem>, so the CollectDataForDataCapture override signature must match that qualified type. Its base declaration may need a look too. A test should set SmuMode to SourceAndSample and expect logging, and set the other modes and expect none.